The test scenes build the character's customisable puppet in two different ways. The main menu preview uses one builder, and the networked player prefab uses a hand-rolled loop with its own item count. On the player, the customisation component never gets a head, a body or the judge clothing it expects, so the in-game customisation screen probably fails or behaves differently from the menu. Both places should get the same puppet, with hidden items, a head and a body whose materials take "_Index", and a judge robe. In-game customisation should then work like the menu preview.

Today `Puppet(Component parent)` builds the hats, eyes, accessories and suits as `CustomisationCategorie`s with three children each. It leaves those children active, and it returns `skin` and `body` as plain Transforms. The player prefab ignores this builder. It loops over five part names, creates four hidden MeshRenderer children per category, and sets only those five fields on `PlayerCustomisation`. Nothing fills in its head, body or `judgeClothingList`, which the component probably reads when it applies a skin or a judge outfit. The cause is simply the two diverging builders.

I'll make `Puppet` the single source. It will take a `UnityEngine.Object` parent, because the prefab passes its puppet GameObject rather than a Component. It will also take an optional `PlayerCustomisation` to wire. The items start inactive, as the prefab's did, because a category probably turns on only the chosen element, and three visible hats at once would make any "what is shown" assertion meaningless. `skin` becomes a `head` MeshRenderer next to a `body` MeshRenderer, typed as renderers because the player component wants renderers for those fields. The menu's Skin category then points at the head's transform. I'll also add a hidden "Judge robe" under the suits and hand it over as the judge clothing list. Wiring stays optional, so the menu preview keeps calling `Puppet` without a player. The prefab drops its loop and calls `Puppet(puppet, custom)`.

One edge case needs checking. The robe sits under the suit category, and if `CustomisationCategorie` gathers its elements from all children, it could count the robe as a fourth suit. I also need to confirm that the prefab's own "Body" with an Outline doesn't clash with the builder's "Body" wherever something looks a body up by name. A test should open the in-game customisation, pick items and check that exactly the chosen element per category is active, using the per-part `activeSelf` helper. It should also check that no engine exceptions are logged, and that the menu preview still behaves as before.